The delivery-in (goods received) screen saves its notes as "PI" purchase invoices and reads them back under the wrong type. It should save under its own "GR" type and tables. Purchase returns and debit notes must still point back to purchase invoices, not to goods received notes.

This helper keeps a map from a stored voucher prefix to a counterpart type. It appears to pair each return with its original: "TI", "SI" and "SE" go to SalesReturn, "SR" goes to Sales, "PI" goes to PurchaseReturn. Today "PR" and "DN" map to VoucherTypeEnum.Purchase. In the prefix table, Purchase is about to move from "PI" to "GR", because its screen makes goods received notes. If this map stays as it is, a purchase return or debit note would resolve to the goods received type and probably look in GRNMAIN instead of the invoice tables.

I point "PR" and "DN" at PurchaseInvoiceVoucher. I pick it over PurchaseInvoice or Purchases because it is listed first under "PI", so it is what GetVoucherType gives back for "PI", and the two lookups agree. The other entries stay as they are. A test should pin "PR" and "DN" to PurchaseInvoiceVoucher, the prefix of Purchase to "GR", and GetVoucherType("GR") to Purchase.